Lane debris dropped by the orca bosses does not animate. When a piece moves into place, it snaps to the lane's height after one frame instead of sliding there. The forward nudge ends after one frame and barely moves the piece. The spinning routine also overwrites the piece's shared velocity. Debris should settle and edge forward smoothly, and the spin should not disturb the falling motion.

In LaneDebris, the move-into-place loop adds velocity.y * 5 * Time.deltaTime to time. The existing comment says velocity.y is sampled from -50 to -1, so time goes negative and the loop exits after the first frame, and then the piece is snapped to the lane's y. The edge-forward loop has the same flaw: velocity.y is negative, time drops below zero, and the condition time > 0 ends the loop at once. I want to keep using velocity.y as the rate, because it already sets how fast each piece moves, but use its magnitude through Mathf.Abs so that time grows whatever the sign. The edge-forward loop should then run while time < 1f, so the Lerp toward oldPosition.x - 5 finishes. Flipping the sampled range would also work, but that would change everything else that reads velocity. Since Lerp goes from the current position each frame, the motion eases out, which is acceptable here.

Separately, ProcessSpinning assigns to the velocity field, which probably clobbers the value that ProcessFalling and these loops rely on. I'll make it a local Vector2 so that spinning keeps its own velocity. A test should check that both loops run for several frames, that they end once time reaches 1, and that spinning leaves the field unchanged.